When Send is checked, the send script runs on a separate thread that drives the window's controls, and under Mono this hangs the controls. Sending should run without hanging, the window should stay usable, and unchecking Send should stop it cleanly.

Right now checking cbxTxSend disables the send controls, sets bFlagReceivedEventEnd, and starts thdTx on rtbTxSendData. Unchecking calls thdTx.Abort(). That script touches the form's controls from a worker thread, and Mono's controls hang when another thread drives them. Thread.Abort is a blunt way to stop it anyway. The script's waits already call Application.DoEvents, so it can run on the UI thread itself. I'll queue it with BeginInvoke so it starts after the CheckedChanged handler returns, not inside it. Stopping then becomes cooperative. The event-end spin loop and the points after each fvDelayNms return when cbxTxSend is no longer checked, before vCommandSend.

A line already sent can't be taken back, so a stop near a boundary may let one more command through. The loop test should allow an optional trailing CT();. Tests can't block on Until before unchecking, because the script now holds the UI thread. Timer ticks still fire inside the pumping loops, so a timer-driven step can uncheck Send, or for the event-end case inject TB_END after confirming only the first START went out within 500 ms.